Equipment-type matching in defect selection still treats Other as the catch-all value. Elsewhere, generic rules and rule groups now use Any for that role. SelectOne should treat Any as the "generic / no specific type" marker. Otherwise defect selection disagrees with rule filtering and can pick the wrong defect.

SelectOne first looks for a defect whose EquipmentTypes contains the requested type, but skips that step when the type is Other. It then falls back to a defect with no types or one listing Other, and finally to the first defect, or null for an empty array. The generic marker across the PdExpert code is moving to GeneralEquipmentType.Any: EnvelRuleGroup now defaults to Any, and rule filtering treats Any on either side as a wildcard. Other is now just a specific type, so here it has to be replaced by Any in the guard, in the fallback predicate and in the doc comment.

I'll keep the existing three-step order rather than reshaping the method. After this, a request for Other matches defects tagged Other exactly. Where Other still appears as a generic marker in callers or data, that probably needs a look.

A test should pin down four cases. Any skips the exact match and picks the defect with no types or Any. A specific type prefers its exact match. With no generic defect, it falls back to the first. An empty array gives null.